The connector detail drawer breaks when the translated gender or colour list has an entry for the connector but no name in the currently selected two-letter language. Today the lookup into the per-language name dictionary fails, so the connector details cannot be shown. We want the drawer to fall back to the name sent by the server whenever a translation for the chosen language is missing. Gender and colour should still be shown with their usual icons. A partially translated list should never stop the view from loading.

Right now the gender block takes the matching Value from GendersTranslated.Enumerated[0] and indexes value.NameI18N[TwoLetterISO] directly to build the EnumeratedItem. The colour block does the same when it overwrites Color.Name. Both guard only against a null translation set, a null TwoLetterISO, or an unmatched id. They do not cover an id that is present but lacks the selected language key. In that case the dictionary indexer throws, probably a KeyNotFoundException, and the connector never renders.

For gender, I still want GenderProperties built whenever a Value matches, because it carries the icon choice: id 1 gets ic_connMale.png, and any other id gets ic_connFemale.png. So I keep that branch and make only the name conditional. I use the NameI18N entry when ContainsKey(TwoLetterISO) is true, and otherwise Gender.Name from the server. For colour, the existing behaviour for an unmatched id is to keep the server name and still go through the icon check that follows. So I just add the ContainsKey check to the existing condition. A colour with no entry for the language then behaves exactly like an unmatched one, leaving Color.Name and Color.Id as the server sent them. I update the comments in both blocks to describe the new fallback.

TryGetValue would also work, but ContainsKey fits the inline ternary in the object initializer with minimal restructuring. Tests should cover a gender and a colour whose translation lacks the current language. They should check that the server names show up and the gender icon is still chosen by id. They should also check that full translations still replace the names, and that a null translation set is left as it is.